Several popup panels in the hosted scene cannot be dismissed. Their close buttons do nothing because no script handles them. Also, turning music on plays nothing audible, because the menu background clip is never set on the audio source. Players need working close buttons and menu music.

The main scene setup adds an AudioSource to the AudioManager object and gives the AudioManager its clips, clipBgMenu among them. The source's clip, though, stays empty, so when the music toggle starts it, isPlaying turns true and no clip is loaded. The simplest fix is to keep a reference to the AudioSource and point its clip at clipBgMenu right after that clip is built. A test can then check that the source's clip equals clipBgMenu after the music button is tapped.

For the panels, the scene gives many of them a "ButtonClose" child that no script closes. Writing a callback on each panel class would spread the same code across many places. Instead I'll add one helper beside Button that finds that child, attaches a UIButtonActivate targeting the panel with state false, and returns the button's GameObject. The panel builders (help, gold shortage, gift-code, open tank and others) then call it. It probably relies on every caller's panel really having a child named "ButtonClose", so I need to check each one. The help test should tap the close button and assert the panel is inactive.